The PvP test, in which Alice equips a deck and attacks Bob, does not see Bob's name on the targets. He ends up as the tutorial's opponent (player 1), so the check is not meaningful. The test should set up Bob as an ordinary opponent whose name the targets show.

Right now the test creates Alice through HomeTest.AddPlayer, levels her to 4 and gives her DNA pieces, and only then calls AddOpponent for Bob. The comment I want to leave says it plainly: the first account created is not the tutorial's opponent (player 1), and the targets show that first account's name. So the order of creation decides which account gets player 1's role. Created second, Bob probably lands in that slot, and the targets no longer show his name.

The smallest fix is to create Bob before Alice, so he is the first account. Nothing else in Bob's setup needs to move: the same name, deck "11000001e" and level 3. Alice's setup stays after his, and so do the login and the deck equip. I leave the server's numbering alone, because the test is what depends on it.

Other tests that call AddOpponent after AddPlayer probably need the same reorder, and that still needs checking. The test should pin down that the targets show "Bob", and that his 25 guts and 90 costume defence still fall to the 130 attack at once.